When an animation is added to a project that is already open, for example a turntable added to a model and to an animation set as one undoable step, the model does not move when the playback time changes. Only animations that exist when the document is initialised get posed. Removing an animation, or editing an animation or one of its keyframes, does not update the posing either. Playback should follow edits made to the open document, and undo and redo of those edits, without the project having to be reopened.

Right now `AnimationPoserManager` hooks only `projectDocument.Initialized` and `ShuttingDown`, in `OnBuilt`, and unhooks them in `OnTearingDown`. It gets `IUndoRedoDataProvider`, but nothing in the parts I am changing reacts to individual data-model edits. So posers are built for whatever animations exist at initialisation, and after that the manager does not hear about later changes. An animation added through the undo/redo manager never gets a poser, and a removed one probably keeps its poser until shutdown. Edits to an animation's properties or to its keyframes leave the old poser in place.

The fix is to inject `IUndoRedoChanges` into the constructor, store it next to the other dependencies, and subscribe to its `ReferenceAdded`, `ReferenceRemoved` and `PropertyChanged` events in `OnBuilt`. I unsubscribe in `OnTearingDown` so the wiring stays symmetric with the document events. Constructor injection fits how the builder already supplies every other collaborator. I could also diff the whole project on some coarser signal, but the change events already say exactly which object was touched. That avoids rebuilding every poser on each edit.

A reference can involve an animation in two ways. If the animation is the referent, it has been attached to something. In the test's composite command that is first the set and then the model. If the animation is the referrer, something such as a keyframe was attached to it. In both cases `UpdatePoserFor(animation)` is the right response, so for additions I check the referent first and fall back to the referrer. Removal is not symmetric. A removed referent animation should lose its poser through `RemovePoserFor`. A referrer animation that lost a child should only be rebuilt. One edge case still needs a look: removing an animation from only one of its owners, such as the set but not the model, will still drop its poser. I assume `UpdatePoserFor` rebuilds rather than duplicates when called twice, because the composite command raises two additions for the same turntable. I need to confirm that before relying on it.

Property changes are harder for keyframes. A keyframe does not know which animation owns it. So for an `IAnimationKeyframeDataModel` I traverse `documentDataProvider.Project` for every `IKeyframedAnimationDataModel` whose `AnimationKeyframes` contains that keyframe, and update each one. I call `ToList()` first so that updating posers cannot disturb the enumeration. A full traversal on each keyframe edit is linear in project size. That seems acceptable for edits driven by user actions, though dragging keyframes could make it noticeable later. Properties on an animation itself simply trigger `UpdatePoserFor`.

Other changes follow from this. Whatever builds `AnimationPoserManager` has to pass the new constructor argument, probably through the document container that already provides `IUndoRedoDataProvider`. Any direct construction in tests also needs updating. I also need to check whether these events fire during initialisation. If they do, they would overlap with the posers built in `projectDocument_Initialized`. That is harmless as long as the update is idempotent.

The test should build an open document with a van standing at the origin that has no animation. It then adds a `RotationAnimationDataModel` of 4 s to both the existing set and the van inside one `BeginCompositeCommand`, and sets `CurrentTime` to 1. A quarter turn should then leave the van's `Position.a.X` at 0 and `|Position.a.Z|` at 1. Before the fix the van stays unrotated, so the test fails without the subscription and passes with it.